Several activity screens dispose an instrument panel, but nothing in them ever builds it, so the action bar shows no instrument panel. Each screen should build its panel when Android creates the options menu. If the menu is created again, the new panel should replace the earlier one without leaking it.

Today this activity holds an instrumentPanel field and disposes it in OnDestroy before the base class tears down. Nothing here assigns it, though, so the panel never appears and the dispose is a no-op. The panel belongs in the action bar menu, so I'm overriding OnCreateOptionsMenu. There I build it with AtomActionBarMethods.GetInstrumentPanel, passing the instrument type, MenuInflater, the menu, this activity, Finish, and the locale's decimal separator. Then I return the base result. The sibling activities get the same override, and their stale comments saying nothing assigns the panel should go.

Android can call OnCreateOptionsMenu again, for example after the menu is invalidated. A second call would overwrite the field and orphan the earlier panel with its event subscriptions, such as the receiver's OnSatelliteStatusChanged. So in this file I dispose any existing panel before building the new one. A test should check that the panel exists after the menu is created, that recreating the menu disposes the old panel, and that OnDestroy still disposes the current one.